The MariaDB connection strings for the preproduction and production intranet are hard-coded inside the connection class. That makes it impossible to point the program at another server, such as a local test database, without editing code. They should come from configuration instead.

Today the Conexion constructor builds a MySqlConnection with a literal connection string. When Entorno_form.entorno is 1, it uses the preproduction one. Otherwise, for id 1, it uses the production one. Host, port, user and options are all baked into the source. The Sage, cuenta-cliente, POP3, SMTP and LDAP endpoints have the same problem, so I am moving all of them together into application settings: Conexion_intranet_preproduccion, Conexion_intranet, and the others. I only change where the strings come from. The branching on entorno and id stays as it is, as do the db labels "Preproduccion" and "Produccion".

I prefer My.Settings over inventing a separate config reader because the project already has a settings mechanism. The app.config has to gain these entries with their current values, so that behaviour is unchanged. The other Case branches probably need a look too. The main motivation is tests against stub servers. Under Mono a test domain has no entry-assembly config, so the test base class has to load the program's settings itself. A test should show that Conexion(1) opens against whatever the settings say and can round-trip rows through insert_tabla.